When map-creator work is run from a worker thread, the map drawing happens on that worker thread. This can overlap with drawing on the views' UI thread. libgdiplus cannot handle two threads drawing at the same time, so concurrent drawing can fail or corrupt output. Maps requested from any thread should be drawn safely, and subscribers should receive them predictably. Callers should not have to change anything.

Right now `Work` builds the map under its `sync` lock and raises `EvtData` on whatever thread calls it. The lock only serializes callers of this one creator. Other GDI+ drawing, such as the views painting on the UI thread, can still run alongside it. Under libgdiplus that breaks. I could add a process-wide drawing lock, but I can't reach every drawer in the views. The simpler fix is to route drawing to the thread that owns the views. This creator is made by the views, so I capture `SynchronizationContext.Current` and `Thread.CurrentThread` when it is constructed.

`Work` then becomes a dispatcher. If a context was captured and the caller is on a different thread, it calls `Send` with the real work, now split out as `MakeMap`. Otherwise it calls `MakeMap` directly. I use `Send` rather than `Post` so that `Work` stays synchronous, as callers expect. A creator made with no context, such as one built on a plain thread, keeps today's behaviour. A call made from the owning thread itself must not go through `Send`, or it could block against itself. The `EvtData` doc comment needs updating to say which thread raises the event.

A test should construct the creator under a counting `SynchronizationContext`, call `Work` from a separate long-running task, and assert that exactly one `Send` happened and the map still came out right.